Rotating a model about a pivot offset gives the wrong position after the first call. Each later call swings it around the mirror-image pivot, so it jumps or alternates. Repeated rotations from the same starting position should land on the same, correct spot every time, and the stored offset should never change.

The rotation builds matMulti by translating by mOffset, applying the rotation, then translating by the negated offset. It reads the new position from Row3. The comment's example is offset (10,0,0) with 90° about Z, which should add about (-10,10,0) to the initial position. The negation currently goes through mOffset.Invert(). That call probably flips the RHVector3 in place and returns it. So the current call computes correctly, but mOffset stays negated afterward. The next call then pivots about the opposite point, and the error alternates between calls. Building from mInitialPosition and the accumulated angle cannot fix this, because the pivot itself is corrupted.

I want a non-mutating negation that returns a fresh vector, named Inverted() to contrast with the in-place form. I'd rather not copy the vector by hand at this call site. Other callers of Invert() need a look for the same mistake, and RHVector3 needs the new method. A test should rotate twice with the same offset and angle, check that both positions match the expected result, and check that mOffset is unchanged afterward.